The conversion utility's source is full of leftovers that make the code analyser and the compiler complain. There are unused fields and locals, and values that are assigned only to be overwritten straight away. There are casts to the type a call already returns, and wrappers such as Convert.ToDouble(0) around a plain zero. This noise hides real warnings and makes the material and face-style migration harder to read. I want these cleaned up across the conversion code and its companion class. Help output, face-style values, material imports and the generated XML must all stay exactly the same.

The code works, but it carries a lot of dead weight. The static field helpstring starts as a single space and is only ever set to Resource1.HelpString right before it is printed. Several locals follow the same pattern: hWndConsole, seInstallData and name are declared on one line and assigned on the next, and seInstallData and name start with a throwaway value. In the face-style reader, Index exists only to hold faceStyles.Count for the next call. token starts as a new string[1000] that is probably replaced before it is read. Each of these costs a reader a moment and triggers an analyser hint.

The casts are redundant. (MatTable) is applied to application.GetMaterialTable() in three places, which implies the method already returns MatTable. (float) wraps Convert.ToSingle, which already returns a float. .ToString() is called on xmlreader.Value, which is already a string. Convert.ToDouble(0) is used to store zero into a double array. That appears both here and in the other class that owns materialArrayNameValue, and there the comment itself says a new double[] already holds zeros. I'll fix both places so they stay consistent.

I'm choosing a mechanical cleanup that keeps every statement's behaviour, not a restructuring. That means I won't replace the positional MoveToNextAttribute walk over the Optical attributes, and I won't change the one-based faceStyles.Item(Count) lookup, even though the comments point out how fragile both are. Those would change behaviour and need their own review. Folding Index into faceStyles.Item(faceStyles.Count) evaluates the same expression at the same moment, so the face style chosen doesn't change. Assigning the int literal 0 to a double element is an implicit constant conversion to 0.0, the same value Convert.ToDouble(0) produced.

Some edge cases need checking before I delete anything. For helpstring, I need to confirm that nothing else in the class reads the field. If nothing does, printing Resource1.HelpString directly gives identical output when helpFlag is 1.

For token, I have to make sure every path assigns it before it is read. The compiler's definite-assignment check will flag it if not. If some path relied on the preallocated empty slots, that would be a real behaviour change, so I'll let the build confirm it.

The later method that loops while (Index < 3) is trickier. I'm dropping its explicit Index = 0 just before the loop. That is only correct if Index is already zero there, probably from an initializer where it is declared, with no writes in between. I'll check that declaration before removing the reset, because otherwise the loop would start from a stale value.

Nothing outside these files should need to change. GetMaterialTable's return type decides whether dropping the casts compiles. If it returned object, the build would fail immediately rather than silently misbehave.

For verification, the best check is that outputs don't change. Converting a representative .sldmat file should produce the same face styles as before, with the same ambient, diffuse, specular and emission channels, the same opacity (1 minus the second attribute) and the same shininess. The same goes for the same material XML and the same Index attributes (position plus 20). Running with the help flag should print exactly the resource help text. A test that reads the materialArrayNameValue slots after a reset should find all twelve equal to 0.0. Finally, the build should show fewer analyser warnings and no new ones.